In the terrain enum, doorways come after the room squares, not between corridors and rooms. Ordered comparisons therefore cannot treat "doorway or room" as the step after a corridor. Reorder the terrain kinds to corridor, then doorway, then room squares, without changing how enemies behave on doorways and rooms.

Right now `Terrain` runs `Way`, then `RoomS` through `RoomLX`, then `Doorway` with `EastioDoor` as an alias. The enemy logic in `EnemyManager` uses `terrain >= Terrain.RoomS` to mean "inside a room, doorways included". That only works because `Doorway` sits last. I want `Doorway`/`EastioDoor` placed right after `Way` and before `RoomS`, matching the physical order corridor, doorway, room. The doc comment needs rewording to match.

Moving the members shifts the numeric values of `RoomS` through `RoomLX`. Ordered comparisons on `Terrain` that involve those members break silently. In the two `EnemyManager` branches, `>= RoomS` would now drop doorways, so both become `>= Terrain.EastioDoor`. That keeps doorways and rooms together as before. The other project code that compares `Terrain` values, such as a `> RoomLX` test, and anything stored as raw integers still needs a look. A test should confirm that an enemy on a doorway square and one on a room floor still take the same branch as before, and that one on a `Way` square does not.